The flame scripts are hard to read and maintain. FixedUpdate in FlameVelocity wraps its particle loop in a bare block with a separate, earlier declaration of the array, which adds nesting that does no work. Related scripts also carry loosely typed fields that force conversions at the point of use. I'd like this code tidied so it reads plainly. Particle velocity and size behaviour must stay exactly as it is, and the array must still be written back to the emitter.

Right now FixedUpdate declares particlesArray on one line and assigns it from partEmit.particles on the next. It then opens an anonymous brace block that holds the index, the particleCount and the while loop. Inside the loop, any particle whose energy is below energyThreshold has its velocity multiplied by velocityGrow and its size by sizeGrow. After the block the array is assigned back to partEmit.particles. The extra block only scopes index and particleCount, and nothing else in the method uses those names, so it just adds a level of indentation. I'll fold the declaration into the assignment and lift the loop out of the block. I'll leave the indexing through RuntimeServices.NormalizeArrayIndex alone, because the index is always in range and touching it is outside a layout cleanup. The same goes for the while form rather than a for loop.

The behaviour has to stay identical. The comparison is still strictly less than energyThreshold, both multipliers still apply only to those particles, and index still advances on every pass, including for particles that are skipped. The write-back must stay after the loop, because the particles property returns a copy. In the light script, maxParticles becomes a float, which drops the Convert.ToSingle call. A test should check that a particle with energy below the threshold is scaled once per step, that one at or above the threshold is untouched, and that the emitter reflects the change.